The read-record queries build their SQL by pasting values from the incoming Hashtable (page size, ids, states, user and reader fields, delete-date range) and the comma-separated id string for deletes directly into the statement text. Malformed values are not rejected, so they end up as broken or unintended SQL instead of a clear error. I want these inputs checked up front, with a plain argument error when a value is not an integer (or integer list) or a valid date. Separately, paging past the first page of a user's records returns the wrong rows and should return the correct page.

Each query method here concatenates caller values into a SQL string. GetReadRecorSum10ByReadId uses ht["Top"], ht["Rid"] and ht["State"]. GetReadRecordByUserIdAndRecordState uses ht["count"], ht["page"] and optional filters. GetReadRecordSumByUserIdAndRecordState uses the same filters, and DeleteRecordByIds puts `ids` straight into an IN list. Nothing checks the format of any of these before they reach `dal`, so an unexpected value turns into malformed SQL and a confusing database error, or a different query shape, instead of a clear rejection.

I'll add one private helper that splits a value on commas, trims each part and requires int.TryParse to succeed, throwing ArgumentException otherwise. It covers both single integers and id lists. A second helper walks the optional filter keys: "state", "id", "aId", "oId", "rName", "rNo". It checks each only when it holds a non-empty string, and it requires dDeleteTimeBegin and dDeleteTimeEnd to parse as dates. Before parsing I trim surrounding single quotes, because callers probably pass the dates already quoted for the concatenation. I'm keeping the existing string-building and only gating its inputs. Moving every method to parameterized commands through `dal` would be a much wider change, and I'd have to check what `dal` supports first.

The edge cases follow from the code. Convert.ToString(null) gives an empty string, and an empty string fails TryParse. That makes Top, Rid, State and count effectively required, which fits how they are used unconditionally. The optional filters skip empty or non-string values. A trailing comma such as "1,2," fails, because the empty last part does not parse. Negative numbers and padded spaces pass. Treating rName and rNo as integer lists is strict: if those columns really carry text, callers that filter by name will start getting exceptions. I need to look at how those keys are built before relying on this. ht["page"] is only int.Parse'd, so it already throws on bad input.

The paging bug is in the page > 1 branch. It currently selects rows with ID < (SELECT ISNULL(MIN(ID),0) FROM (SELECT TOP n ID …)). That only works if the inner set is exactly the highest IDs in the same order the outer query uses. Any mismatch in ordering or filtering skips or repeats rows. It also falls to ID < 0 when the inner set is empty. Changing it to ID NOT IN (SELECT ID FROM (SELECT TOP n ID …)) excludes exactly the earlier rows. I still need to confirm that the closing text appended after the filters (the alias, parentheses and ORDER BY) stays valid with the new head.

Tests should cover several cases. Each public method should throw ArgumentException on a non-numeric count, Top or id list, on "1,,2", and on a garbage date. Valid lists and quoted dates should pass, and empty optional filters should be ignored. Page 2 and later should return the rows immediately after the previous page, with no gaps or duplicates, under the same filters.